Button sounds in the messages popup still refer to the sound-effect enum as `Global.eSndEfm`. The enum is being consolidated so that every caller names it the same way, as `Puzzle.eSndEfm`. Other screens, such as the message center, the main UI and the new invite and update popups, already follow this. This popup has to follow too, or the project will not build once the old location goes away. Clicking the close button and each message button must still play the same close-popup and button-click sounds as before.

In this popup, OnBtnMsgClose plays `Global.eSndEfm.kClosePopup` before calling PopupManager.Close(this). OnBtnMsg0 through OnBtnMsg4 each play `Global.eSndEfm.kOnBtnClick`, then open WaitResponsePopup and check the connection through NewNetManager.Self.InternetConnection. The code is inside `namespace Puzzle.Popup`, so `Global` probably resolves to `Puzzle.Global`. The enum is moving up to the `Puzzle` namespace, and neighbouring code is already being pointed at `Puzzle.eSndEfm` instead of `Puzzle.Model.eSndEfm`. Once that happens, these six references no longer resolve.

I will write the full `Puzzle.eSndEfm` at each of the six call sites, the way the sibling files do. I could add a using alias or rely on the enclosing namespace to resolve the bare `eSndEfm`. But the other files spell it out in full, and being explicit avoids any ambiguity while the old enum might still exist somewhere. The member names, kClosePopup and kOnBtnClick, stay the same, so the sound each button plays does not change. Nothing else in these handlers changes: the WaitResponsePopup, the connection check and the close logic all stay as they are.

Other files still need a look for leftover `Global.eSndEfm` or `Puzzle.Model.eSndEfm` references, because any one of them will break the build after the move. I should also check that no `using` makes the bare `eSndEfm` ambiguous in files that don't qualify it. To test, the main check is that the project compiles. After that, a quick manual pass should confirm that the close button plays the close-popup sound and that each message button plays the click sound before the wait popup appears.